In the customer/user info dialog, the "所在区域" (area) drop-down only lists the areas that already exist when the dialog opens. If the right area is missing, the user has to close the dialog, go to area management somewhere else, and then reopen the customer dialog to pick the new area. Area management should be reachable straight from this dialog, next to the area field. Once the user has edited areas there, the area list should refresh without reopening the dialog, so a newly added area can be chosen right away.

Right now MeUserInfo_Load fills cbArea once. It queries "select AreaID,AreaName from Area" plus the user's UserCelId through SqliteHelper.GetDBDataTable and binds the result, with AreaName as the display member and AreaID as the value member. Nothing rebinds it later. Any area created while the dialog is open never appears in the combo box, and this dialog gives the user no path to create one.

I'll move the query-and-bind code into a private method, InitArea, and call it from the Load handler. A new button beside the combo box will open MeAreaSetting as a modal dialog. MeAreaSetting already has a DataChange event with a DataChangeHandler delegate taking DataChangeEventArgs, so I'll subscribe to it and call InitArea from the handler. I'm choosing this over simply reloading after ShowDialog returns because it follows the event the area dialog already exposes. The list then updates whenever that dialog reports a change, and stays untouched when nothing changed.

Layout is built in code with AddRow, which lays controls out vertically and returns the control. The button isn't a labelled row, so I'll create it by hand. It goes to the right of cbArea (cbArea.Right + 6, one pixel above cbArea.Top) at 76×24 and gets added to Controls. The extra width means ClientSize grows from 400 to 460 wide. The height formula stays the same. The event hookup goes in the constructor next to the save and cancel handlers.

A few edge cases. Resetting DataSource after an area change will probably reset the current selection to whatever the binding picks first. I should check whether that clobbers a value the user already chose, or a value set when editing an existing customer. If it does, InitArea should restore the previous SelectedValue. The event subscription lives only as long as the modal dialog, and nothing in it should leak. If the area table is empty, binding an empty table should simply leave the combo blank, the same as today.

For tests, the customer test currently inserts an area with raw SQL before adding a customer. It should go through MeAreaSetting instead. The test should show it, fill tbAreaName, tbFZR and tbFZRTel, click btnSave, and assert that tvArea contains a "东区" node. That proves the UI path for creating areas works, and the rest of the customer add/modify flow then uses that area. Ideally a further check would confirm that cbArea in MeUserInfo picks up an area added through btnArea without reopening the dialog.